Window view models cannot be placed in a zone today, even though panel and page view models already can be. A window should be able to say which zone's mediator and registry it uses. Derived windows also need to learn when their zone changes, so they can move their message registrations. Reassigning the same zone must not trigger that work.

Right now BaseWindowViewModel is built only from a parent IViewModel (plus a constructor I chain to with this()). The one visible constructor registers MsgLicenseChanged on the application-wide mediator, and the class has no idea of a zone. BaseComponentViewModel already takes a ZoneBase, and new panels such as PanelNavigationModel are built that way, so windows lag behind. I'll add a protected constructor that takes a ZoneBase, chains to this(), and then sets a Zone property. The property has a public getter and a protected setter, so only the window itself or a subclass can move it.

The setter compares with ReferenceEquals instead of Equals, so an overridden equality on a zone cannot hide a real switch. Assigning the same instance again does nothing. When the zone really changes, OnZoneChanging runs while the old zone is still readable, and OnZoneChanged runs after the new one is stored. That lets a subclass unregister from the old mediator and register with the new one. Both hooks are empty virtuals, so existing windows behave as before. Setting null or moving from null both count as changes. One catch is that the constructor fires the hooks through a virtual call before the subclass constructor body has run, so overrides must not rely on subclass fields. A test should pin down three things: no hooks fire for the same instance, Changing sees the old zone, and Changed sees the new one.